The local variables in FormatXml are hard to read. The indentation counters are misspelled as "ident" and "newIdent", and the current tag fragment is called "part2" with no "part" in sight. Anyone maintaining the XML pretty-printer has to stop and work out what these mean. Please give them clear names, with no change at all to the formatted output.

FormatXml splits the text into tag fragments and walks them from index 1, skipping the empty piece the trim leaves. It keeps a current depth and the depth for the next fragment. A fragment starting with "/" lowers the depth, clamped at 0, and marks a closing node. Any other fragment without "/>" marks the line as wrapped and raises the next depth by one. Each fragment except the first, and except a closing tag right after an opening tag, then gets a newline and two spaces per level before "<". The counters are named ident and newIdent, which is a misspelling of indent that reads like "identifier". The loop-local fragment is named part2, which suggests an earlier "part" that does not exist.

I am renaming ident to indent, newIdent to newIndent, and part2 to part. It is a pure rename inside one method. The flags wrapped, oldWrapped and closingNode already read well, so I leave them. I need to check that no other local named part or indent is in scope there, or the rename would shadow or fail to compile. Nothing outside the method depends on these locals. Behaviour must stay identical, so existing tests should pass as they are. Useful cases to pin down are nested tags, an inline closing tag like "<b>x</b>", self-closing tags, and extra closing tags staying at level 0.